In the Code11 symbology class, appendCheckSum and convertToHRI each store their working value in a local called `array`. That name says nothing about what it holds, so the checksum and text-building logic is harder to read than it should be. The locals should get names that describe their contents, and behaviour should stay exactly the same. This matches the similar naming cleanup going on across the barcode code.

In appendCheckSum, the local holds the codeword sequence after ComputeCheckCharacter with 'C' has been appended to it. When the input codewordSeq is longer than 9, the method appends a second check character computed with 'K' over that already-extended sequence. In convertToHRI, the local is a one-element PaintableText array; its textStr is filled from the sequence, with the checksum appended when hasChecksum is set, and its distanceY comes from textMarginInPixel. Neither method uses the name `array` for anything more than a container. I'll call the first one `codewords` and the second `texts`, since that is what they hold. Both are method-local, so nothing outside the methods is affected, and neither name clashes with a parameter or field in these methods.

This is a pure rename. It changes no logic: the length threshold, the C-then-K order, and the fact that the K checksum is computed over the C-extended sequence all stay as they are. No other file depends on these names. Existing tests for checksum output and human-readable text should pass without modification. A useful regression check is an input at the length-10 boundary, which is the shortest input that gets both check characters.